The config-sheet loader walks spreadsheet rows with a loop counter named `pi`. Its `p` prefix marks other locals here as key/value strings, so the name reads like a value or the constant π, not a row number. Rename it so it plainly says what it holds, with the scanning behaviour left exactly as it is.

Today the loader uses one int, `pi`, across two loops. The first loop calls `pConfigSheet.GetRow` until it finds a non-null row or reaches 500, so the counter ends one past that row. The second loop picks up from there, fills `CfgItem` with cells 1 and 2 as key and value, and stops at the first missing row or at 500. The name `pi` says nothing about this. It also looks like the `pKey`/`pValue` string locals next to it, which is misleading given how much the counter's exact value matters between the loops.

I'm renaming it to `rowIndex` everywhere: the declaration, both loop headers, both `GetRow` calls, and the comment explaining its value on exit. I'm not splitting it into two counters, because the second loop relies on the value the first one leaves behind, and the existing comments describe that carry-over. The bounds, the null checks, and the fact that row 499 is fetched but never processed all stay as they are. The variable is local, so nothing outside this method needs to change. Any existing test of the loader should give identical results, including when leading rows are empty and when there is a gap partway down the sheet.